Stress analysis prompts use the old, inconsistent names for the value that decides what a query returns when Excel alerts are turned off. The shared values now have one uniform naming, and the other analyses are moving to it, so this code needs to follow. When alerts are off, a stress run should behave as if the user said yes: add the output to the cell to monitor if it lacks a formula or an output, and accept the initial settings summary so the run proceeds. Interactive behaviour and XDK calls should stay as they are.

Stress analysis asks the user three questions through the context. Two are yes/no queries, asked when the cell to monitor has no formula or is not an output; answering yes calls AddOutputToCell and declining returns False. The third is the OK/Cancel summary of simulations, iterations per simulation and total iterations. Each call passes a DisplayAlertsOffQueryAction telling the context what to return when alerts are off. The yes/no queries pass ReturnDefault and the summary passes ReturnOK. Other analyses use YesAction, NoAction, ImplyYes and AnswerOK for the same idea, and GoalSeek and AdvSensitivity are being moved to ReturnTrue and ReturnFalse. So this file must move too, or it falls out of line with the enum everyone else now uses.

The real choice is which value each call gets. For the summary it is plain: ReturnOK means proceed, so ReturnTrue. For the two yes/no queries, the old ReturnDefault is unclear in what it returns. GoalSeek's matching goal-cell prompts use ReturnTrue. An unattended run that declines would just end with False and produce nothing. So ReturnTrue is the sensible choice: add the output and continue. ReturnFalse would quietly stop runs that scripts or batch callers expect to finish.

The XDK path is untouched. m_CalledFromXDK still short-circuits before any query and always adds the output. With alerts on, the dialogs still decide, and the resource strings and message assembly stay as they are. This choice sets the Nothing-title overloads to the same enum as the other call sites. I should check that DisplayAppYesNoQuery and DisplayAppOKCancelQuery still accept that third argument. I should also search the rest of the project for leftover uses of the old member names.

A test should fake a context with alerts off and check three things. First, a monitor cell with no formula gets an output added and the check returns True. Second, a formula cell that is not an output gets the same handling. Third, the settings summary returns True. With alerts on and the user declining, the check should still return False.